The championship button code in the go-race carousel picks its locked setter and information pane by raw array positions, the literals 0 and 6. Those slots only work because they happen to match the ChampState values. Anyone reading the code has to know that mapping, and if the enum is ever reordered the button silently grabs the wrong setter or pane. Local names are also unclear, such as lockedSetter2 and component. I want these indexes tied to the state they stand for and the locals given meaningful names. Behaviour must not change.

Right now rcGoRace_ChampionshipButton_V2 looks up its locked setter with a hard-coded lockedID of 0. InfoButtonPressed and ShouldShowSidebarInInfoPane both reach into m_displayStates[6] to get the rcGoRace_InformationPaneSetter. The comment inside InfoButtonPressed just says "display state 6 holds the information pane." ShouldShowSidebarInInfoPane already compares m_CurrentPreviewedState against rcGoRace_CarouselManager.ChampState.Infomation. ActivateDisplay also takes a ChampState. So the arrays are plainly meant to be indexed by ChampState, and the literals are just that enum's values written out.

The fix that fits the code is to cast the enum member at the point of use: (int)ChampState.Locked for the setter slot and (int)ChampState.Infomation for the pane. I could add named int constants on the button class instead, but that would be a second source of truth beside the enum. The casting pattern is already in use elsewhere, as in m_Carousels[(int)CarouselType.MainCarousel] in the carousel manager. One thing to confirm before I rely on this: Locked must really be 0 and Infomation really 6 in the enum. Otherwise this tidy-up changes which objects get fetched. I keep the existing spelling "Infomation" because that is the enum's member name.

While I'm here I rename the locals. lockedSetter2 becomes lockedSetter. That is fine because each declaration sits in its own if/else-if block, so the two scopes don't clash. The generic component becomes infoPane. The casts and the branch on EventType (Standard versus ManufacEvent) stay as they are. Types other than those two still skip the padlock animation and go straight to ActivateDisplay. The same clean-up is worth doing in the sibling files, renaming tmp-style locals in the carousel managers and dropping a redundant cast on GetComponent<rcGoRace_ChampionshipButton>(). In rcGoRace_UnlockedStartedSetter_V2 the bound check currently compares ChampionshipID+1 against the literal 21. I'd move it to rtmChampionships.Championship.MAX_CHAMPIONSHIPS, but first I need to check that the constant's value matches 21, or the range of IDs that get race blocks would shift.

For testing, the important thing is that the mapping is unchanged. The unlock coroutine on a Standard and a ManufacEvent championship should still play the padlock on the same setter. The info button should toggle the same pane. ShouldShowSidebarInInfoPane should still return true only when the previewed state is Infomation and the pane's previousState is UnlockedStarted. A small edit-mode check asserting the enum's ordinal values for Locked and Infomation would catch any future reordering.